Receipts without a document number, such as a kiosk slip, can't be recorded properly: an expense always needs a number, and a blank entry from the editor doesn't reliably come out as "no number". Saving such a receipt should work and store no number.

Today `Expense.DocumentNumber` is a non-nullable string and its table column is created as NOT NULL. Yet `ExpenseEditorViewModel.Apply` copies `DocumentNumber!` straight from the form, so the null-forgiving operator hides a value that can really be null. A user who leaves the field empty or types only spaces ends up with null hitting a NOT NULL column, or with a meaningless whitespace string stored as if it were a number. I will make the property nullable, make the column nullable in the migration, and drop the `!` in `Apply`. The model snapshot probably has to match, and I still need to check that.

Nullability alone isn't enough. I want one canonical form for "no number", so saving should normalise blank or whitespace-only values to null rather than keeping "" or " ". That also keeps duplicate detection by number from matching all unnumbered receipts against each other. The existing `FindDuplicatesAsync` checks with an empty number must keep passing. The new test saves an expense whose number is a single space and asserts that the returned `DocumentNumber` is null.